When a library item is loaded through the parts dialog and the user picks a specific part there, the pasted machine keeps its original part and the choice is dropped. The pasted machine should take the chosen part. If no part was chosen, it should stay as it is, and a part that cannot be applied should be reported as a failure.

During a library load the command creates entities into createdEntities and remembers the pasted machine in spotPartsEditID. The dialog exposes GetPartsItem, but nothing reads it back afterward, so the selection never reaches the entity. I plan a private step that runs only when a dialog exists, spotPartsEditID is nonzero, the ID resolves to a FacilityEntity, and the dialog actually returned a parts item. Every other path returns true and leaves things untouched. For the replacement I reuse the base ChangeParts with a ChangePartsArg whose IsPasteMode is true, plus a GeneratePartsArg built from the item, rather than writing new swap logic. A null result means the part could not be applied, so I return false.

The base call may hand back a new entity with a different ID. In that case I swap it into createdEntities and update spotPartsEditID so later steps keep pointing at the live machine. The caller that runs this step and acts on a false result still needs wiring; I have to check where that belongs. Tests should cover four cases: no dialog or no selection leaves the entity unchanged; a selection changes the part; an ID change updates the tracking; and a null result returns false.